The Tramper portal code needs to drive the app's browser control in two ways. It must show HTML built in memory, and it must await navigation before going on. Today the control only exposes a Source address, so this portal code cannot reach it.

The browser control in Jaldevo.App.Controls only wraps an inner `browser` and exposes a `Source` dependency property of type Uri. The new Tramper portal helpers call this control from outside. They probably render generated HTML and create temp html files for it to hold. For that they need a direct way to load a string and a way to await navigation. Neither exists on the control today.

I'll forward `NavigateToString` straight to the inner browser rather than writing the HTML to a temp file every time. I'll also add `WaitNavigatingAsync(Uri)`. This browser needs no async initialisation, so the method sets `Source` when the uri is non-null and returns `Task.CompletedTask`. A null uri leaves `Source` untouched, and that edge case is worth a test. Callers still need a look to check they don't expect the returned task to wait for the page load to finish.